The thrower's animation hardcodes 5 frames per sprite, while other timing code across the game hardcodes 30 frames per second and similar literals. Sprite hold time should come from the one shared setting, so that changing the frame rate or animation speed stays consistent everywhere.

Today the thrower's currentSprite getter picks a frame by dividing framesOnState by the literal 5, then taking the result modulo the length of the sequence for the current state. The doc comment above it also says each sprite is held for 5 frames. The same number probably sits in the other player class, whose comment also talks about sprites held for 5 frames. Other spots hardcode 30 as the frame rate. If someone changes the frame rate, this animation falls out of step with the rest of the game.

I'll use a shared MainForm.framesPerSprite in the getter and in the comment instead of adding a field local to this class. That keeps one knob for all animations, and it matches how the other timing code is being moved to MainForm.wantedFramesPerSec. The constant must be a positive integer, because the division would fail at zero. A test should check that with framesPerSprite at 5 the frame order is the same as before, and that each sprite holds for framesPerSprite frames before the sequence wraps.